In the new-matrix rows-and-columns dialog, a count typed into a number box and confirmed straight away with OK is ignored under Mono. The matrix is built from the box's earlier value, not the number the user sees. OK should take the number shown, brought within the box's allowed range, so a typed count is never silently dropped.

Under Mono, a NumericUpDown only commits typed text to its Value when the control is validated. Pressing OK right after typing leaves Value at the old number, and the dialog hands that back. I want the dialog to take what is shown whenever it closes with DialogResult.OK. I'll do this in OnFormClosing: for each box in m_listNumbers, parse the Text with decimal.TryParse and set Value clamped between Minimum and Maximum. I prefer this to hooking each box's validation or moving focus before closing. Closing is the one point every OK path passes through, and it doesn't depend on how Mono orders focus and validation events. Text that doesn't parse leaves Value alone. A close that isn't OK changes nothing. An out-of-range number is clamped rather than rejected, because assigning a Value outside the range would fail.

In the tests, AnswerRowColumnDialog currently sets only numRow.Value and numCol.Value before answering OK. I'll give it an optional strTypedColumns that, when non-null, is written into numCol.Text after the Value is set. This mimics a user typing without the box being validated. The existing callers keep their behaviour because the argument defaults to null. The new test sets columns to 1, types "200", drags out a matrix, and checks that the last ItiRectSet has m_nNumColumns of 100. That proves the typed text was taken and clamped, assuming the column box's Maximum is 100.